Several web test classes each carry their own private copy of the same two helpers: one that makes a browser logged in as admin, and one that calls the list utility handler the way list scripts do. The copies drift and repeat. Worse, a login that only goes through the AjaxPro call never opens the main frame, so whatever the start-up plug-in stores for the user is missing when a test runs. Tests should get one shared, realistic logged-in browser and one shared way to call list utilities, so they behave like a real session.

Right now each dictionary test class builds its own `LoggedIn()`. It creates a `new Browser(m_site)`, asserts that `LoginTests.Connect(browser, "admin", "admin")` returns `{"value":""}`, and hands the browser back. Next to it sits a static `ListUtils(Browser, pageId, action, args)` that posts to `/app/ListUtilsHandler.axd` with the pageid, action and extra args in the query string, the `ListUtilsHandler: 1` header and an empty form. The classes touched here repeat both methods word for word. Other test classes probably have copies too, and those still need a look.

There are two problems. One is plain duplication. The other is that this login stops too early. A real user lands in the main frame after the login call, and the start-up plug-in stores the user's data at that point. A test that skips that step runs against a session the application never sees in real use. That could hide bugs, or make some editors act differently from production.

My plan is to put both helpers on the site fixture, the object every test class already keeps as `m_site`. `LoggedIn(login = "admin", password = "admin")` belongs there because it needs the site to build a `Browser`. It can also do the extra step of getting `/app/Navigator.aspx` once the connect assertion passes. The defaults keep every current call site as a bare `m_site.LoggedIn()`, and tests that need another user can pass one in. `ListUtils(pageId, action, args)` belongs on `Browser`, next to `Post`, `Ajax` and `GetSecure`. It is a request made through a browser's own session, so `browser.ListUtils("33", "Edit", "link=2&linkSelf=0")` reads better than a static helper that takes the browser as an argument. I considered a shared base class for the test classes. It would force inheritance onto xunit fixtures that today only take the site through their constructor, so I'm keeping the constructor injection and just adding methods.

One detail: the site fixture is not an xunit test class, so the assertion inside `LoggedIn` has to call `Xunit.Assert.Equal` by its full name, unless a using for Xunit is already in scope there. I'll also keep the query string exactly as it is built now, including the bare `&` before `args`. The delete call passes only `link=...`, and the server-side parsing should not change.

In every affected test class I remove the two private methods. Each `LoggedIn()` becomes `m_site.LoggedIn()`, and each `ListUtils(browser, ...)` becomes `browser.ListUtils(...)`. That covers the document-kind, calculated-indicator, organisation and task-template tests here, plus the row editing, filter and pick-dialog tests and the address, employee and KLADR editors in the sibling classes. Local helpers such as `SetValue` and `FilterList` stay where they are, since only one class uses each.

For verification, the existing tests are the check. Their expected `{"page":...,"height":...}` replies from the list handler and their database assertions should still pass unchanged. If any of them now fails, it probably depends on state the start-up plug-in writes, or on that state being absent, and I want to learn which it is rather than hide it. I should also check that the Navigator page loads without error for admin. If it fails for some other user, that is a fixture problem, not a test problem, and a test that logs in as a non-admin user would catch it.